The image editor form identifies its drawing tools by bare integers: 1 for selection, 2 for zoom, 3 for zoom out, 4 for eraser, 5 for dropper, 6 for brush, 7 for bucket, 8 for text, 9 for line, 10 for rectangle and 11 for ellipse. These numbers are scattered across the mouse-down handler, the tool selection code and the GIF loading path, so a reader has to memorise the mapping. A mistyped number would also compile without complaint. Every tool check should refer to the tool by a readable name, and user-visible behaviour must stay exactly the same.

Right now the picture box mouse-down handler switches on intActiveToolNo using literal labels. Cases 2 and 3 zoom in on a left click and out on a right click. Case 8 starts text entry, and 5 samples a pixel into colorLabel. Cases 4 and 6 share the brush code, with an inner check that uses drawPaintBrush.Color = colorLabel.BackColor only when the tool is 6. Cases 11, 10 and 9 start the ellipse, rectangle and line, and case 1 begins a selection. selectTools repeats the same numbers when it picks cursors and toggle buttons. The handler that commits pending text checks for 8, and the animated GIF load path calls selectTools(2). Nothing ties these numbers together, and that is the whole problem.

I'm giving each tool a named integer constant, such as ACTIVEZOOMTOOL, ACTIVEBRUSHTOOL and ACTIVETYPETOOL, and using them everywhere the literals appear. That includes the inner brush-versus-eraser comparison, not only the case labels. The code already has an enum, wpfunction, so an enum is the obvious alternative. But intActiveToolNo is an int and selectTools takes an int, so an enum would mean casts or signature changes throughout. I only want a naming change, so int constants it is. They have to be real const fields, not static readonly, because C# case labels need compile-time constants. Each value must match the old literal exactly, and I still need to check where they are declared and that the values line up.

The risk is a mismatch. If two constants end up with the same value, switch statements using them will fail to compile, which is a good check. If eraser and brush were swapped, however, everything would still compile and the colours would be silently reversed. The same goes for zoom and zoom out, so those pairs need careful checking. The comment that mentions tools 6 and 4 by number should probably be reworded to use the names too. I also need to search the rest of the project for any remaining intActiveToolNo comparisons or selectTools calls with literals. Tool 7, the bucket, appears in selectTools but not in the mouse-down handler, and that stays as it is.

A test should show that nothing changed in behaviour. Selecting each tool should still show the same cursor and highlight the same toggle button. Left and right clicks with the zoom tools should still zoom in and out. The brush should still paint in colorLabel's colour. Leaving the text tool should still commit the text, and loading an animated GIF should still select zoom.